Several identifiers in the Android client are misspelled: LoadConfortPreference, LoadStandartSettingsList, LoadStandartPreference, IsAmbientLightMeasurementSupportet and NightAbsenceStanbyTimerActive. Around them there is small clutter. There are unused locals, pointless temporary variables, vague names such as buf, button1 and ProductManager, a stray double semicolon, a redundant ToString on a string, and a literal wrapped in interpolation braces. This makes the code harder to search and read, and it invites more copies of the wrong spellings. The names should be spelled correctly everywhere and the noise cleaned up, with no change in behaviour.

The light-tuning activity calls ProductSettingsManager.LoadConfortPreference to size its daylight-zone pager. It asks ViewModel.IsAmbientLightMeasurementSupportet() whether to show the illuminance label, divider and value. The same misspellings turn up in other activities and fragments, along with LoadStandartSettingsList, LoadStandartPreference and NightAbsenceStanbyTimerActive. The cause is plain typos in the member declarations that every caller then copied.

I am renaming the declarations rather than adding correctly spelled wrappers. Wrappers would keep both names alive and let the typo spread further. A rename means every call site has to move at the same time, so this file and the other activities, dialogs and fragments all change together. The declarations on ProductSettingsManager, the view model and the supported-configuration type also have to change. I still need to check those declarations and any remaining callers, for example on other platforms sharing the library.

In this file I am also removing local noise. In OnLuxPlusMinusTouch, senderButtonId is assigned from the sender's Id but is not used anywhere else in the method. SetButtonsEnabled copies isConnected into a local called value for no reason, so the tuple assignment can use the parameter directly. The label text interpolates the constant 1 inside braces, which produces the same string when written as a literal. Elsewhere, buf becomes comfortSettings or standardSettings, the ProductManager local becomes settingsManager, and button1 and button2 become okButton and cancelButton. The double semicolon goes, as does the ToString on fileContent. That call is redundant if fileContent is already a string, and the neighbouring DeserializeObject calls pass it directly, so it probably is one, but I should confirm. A temporary loadedSettings is folded into a direct assignment to currentSettings.

Nothing here should change runtime behaviour. The real risk is a missed reference or a serialization dependency. If NightAbsenceStanbyTimerActive or any renamed property is persisted or bound by name, for example through JSON, the stored files would stop matching, so I need to check for that before renaming. Tests should pin down that saved comfort and standard settings still load, that the zone label reads zone 1 initially, and that the plus/minus buttons enable or disable with the connection state.